Two bugs in the embroidery editor. If I open "clear the current canvas" and then cancel that dialog, the program still wipes the loaded-image colours and resets the selected colour, as if I had confirmed. Separately, when a saved embroidery file is loaded, the check for corrupt or incompatible data looks at the wrong colour values. Cancel should leave the work untouched, and loading should reject the right bad values.

In Menu2_LimpiarElLienzoActual_Click the handler calls frmLimpiarLienzo.ShowDialog() and then disposes the form. It never looks at the result. Next it calls limpiarColoresImagencargada() and sets ColorSeleccionado from ArrayPicturescolores(8) no matter what. So cancelling still throws away the colour state. I'll store whether ShowDialog returned DialogResult.OK and keep the Dispose where it is. If the result isn't OK I'll exit before any reset. This matches the pattern I'm using for the new-canvas menu. I won't move the reset into the dialog itself, because this handler owns the colour state. I still need to check that frmLimpiarLienzo really sets DialogResult.OK on its accept path. If it doesn't, confirming would stop working.

In the file loader, the colorFiguraR/G/B values are read as the value on disk minus 111. The validity check right after that reads colorFondoR/G/B, which were read and checked earlier, so the figure colours are never checked. I'll switch that check to the figure fields and leave the labor bounds as they are. Tests should cover three things: cancel keeps the colours, OK clears them, and a file with a negative figure colour fails the load with message 17.